The issue-paging test in WebApiJobTests gives one of its sample issues a priority through a hard-coded id, even though the test only checks status filtering and paging. This ties the test to priority lookup data it never asserts on, so it can break for reasons unrelated to what it verifies. The sample issues should be created without a priority, and the test should keep checking the same paging behaviour.

Right now the NewIssue helper takes an optional priorityId, defaulting to null, and copies it into IssueSummaryInputFull.PriorityId. The paging test passes priorityId: High, a constant of 123, for the "Second" issue. It then publishes "First", "Second" and a Closed "Third", and pages through the issues with GetIssues, sorted by "-Number", filtered on StatusIds of Open, with page arguments 0 and 1. Priority plays no part in that query. The 123 is just a magic id that the replacement web API has to accept, so it is a dependency with no payoff.

I could simply pass null at the call site, but then an unused parameter and constant would stay behind and invite the same pattern again. So I'll remove the High constant and the priorityId parameter, and stop setting PriorityId, which leaves it at its default. Before doing that, I need to check that no other test in the file uses priorityId or High, since a named argument would stop compiling. Callers that pass title and statusId by position are unaffected. The test should still show that only Open issues come back, that the Closed "Third" is excluded, and that the first page is ordered by descending number. Whatever it currently asserts about "Second" should hold without a priority.